Exceptions caught in the presentation and data-loading code get reported through the ErrorState of the affected object with whatever severity each author picked: RuntimeError here, Critical, FatalAppError, SystemError or Severe elsewhere. These labels say nothing consistent about how bad the failure really is, so the same kind of exception looks different depending on where it was caught. We want every such catch block to report one uniform, ordinary error severity. That way the view's error state means the same thing everywhere.

In this file, each catch block wraps a whole operation on anObject in catch(System.Exception ex) and records the failure with anObject.ErrorState.Set(ex, AppError.RuntimeError). The same pattern recurs across the solution, but the second argument drifts between RuntimeError, Critical, FatalAppError, SystemError and, in one PrideRen file, Severe. The drift is the problem. These are generic catch-all handlers that don't classify the exception, so the severity reflects the author's habit, not the failure. My plan is to use AppError.Error at every one of these call sites, in this file and the others. I'm choosing that over picking one of the existing labels, because "Fatal" or "Critical" overstates a failure the view simply displays and recovers from. One comment in another file notes that failures are reported on the presentation object instead of being thrown, so the view shows an error state.

What I have to check is whether AppError.Error already exists on the enum, and whether anything branches on the old values, for example code that treats FatalAppError or Critical specially when displaying or logging. That behaviour would quietly change. I should also check whether the old members become unused. A test should pin down that an exception thrown inside one of these operations leaves anObject.ErrorState holding that exception with severity AppError.Error, and that the exception is not rethrown.